The example and tests save the project with their own helper, which calls 003's FullSave directly. That bypasses the studio's real save, so the open editors' layout is never written. Saving should go through the studio's normal save path, and reopening the project should restore the open editors on their resources.

Today MakeProject ends by calling a local Save helper and then closing the project. That helper calls FullSave on the GMProject, blocks on a ManualResetEventSlim until the success or failure callback fires, rethrows any error, and then raises IDE.OnProjectSaved itself. This imitates part of what the studio does when the user saves. Because it goes straight to 003, whatever else the studio writes is skipped, probably including the desktop layout with the open editors. I want to test that the layout comes back when the project is reopened, and the helper cannot cover that.

Rather than extend the helper to also write the layout, I am removing it and calling Studio.SaveProject, so the studio's own save path runs. The tests and the example's Reload step that used Host.Save switch to Studio.SaveProject as well. Reload still waits for the event-function script, because the plug-in writes it when told of the save. One test should save with the sequence and curve editors open, close the project and reopen it. It should then check that the sequence module is on the same resource, that the last tab is labelled with the sequence name, and that the curve window's model is the curve.